The roof generator keeps the hero's and the rival's shuffled block sequences in fields called only "temp" and "temp_enemy". These are not scratch values. They hold the order of roof blocks for the current cycle and are read across the startup pass and the per-frame generation. The vague names make the shared-order rule, the index handoff and the +11 rival pool offset harder to follow. I want these fields to have names that say what they hold, with the comments kept consistent. Level generation must behave exactly as it does now.

Today two private int arrays, temp and temp_enemy, carry the generation plan. AlternateFirstGen fills temp from UnicumRandom when GAME_CONTROLLER.GameType is not 3, and from UnicumRandom14 otherwise. On level 0 or on the "Roof" map, temp_enemy is set to the same array. Elsewhere it gets its own UnicumRandom shuffle. The startup loop runs i from 0 to 4. For each non-zero entry it spawns startupPools[temp[i]] followed by a pool-0 gap for the hero. For the rival it spawns startupPools[temp_enemy[i]+11] followed by a pool-11 gap. The per-frame code then continues from that same index.

The problem is purely one of reading. "temp" suggests a value that is thrown away inside one method, but these arrays persist between calls. The per-frame generator resets i and redraws the order when i reaches 10, or 13 in the GameType 3 branch. At the reset at 10 it also sets needGenEnemy so that the rival branch either adopts the hero's array or draws its own on the same call. Anyone tracing why the rival mirrors the hero has to work out from usage what temp means. I'll rename them to blockOrder and blockOrder_enemy, because each one is the order in which roof blocks are laid down.

I considered going further and wrapping the pair in a small struct, or splitting the shuffle-and-index state into its own object. The code does hint at that, since i, LastZ and the order array always travel together. But that would change how state flows between AlternateFirstGen and the per-frame path. It would also risk changing the aliasing rule, where the rival's field points at the very same array as the hero's rather than a copy. A rename keeps every branch, bound and assignment identical, which is all I'm after here. The aliasing stays a plain reference assignment after the rename, so nothing changes about when the two orders coincide.

As for edge cases, none of the logic changes. The i == 10 and i == 13 reset points, the "!= 0" skip for empty slots, the Distance - 8f cutoff near the finish, and the +11 offset for rival prefabs all stay as they are. I do need to catch every occurrence. That means the declarations, both assignments in AlternateFirstGen, the startup loop reads, the hero's per-frame block, both needGenEnemy branches, and the rival's per-frame read. A missed one would fail to compile rather than misbehave silently, so the compiler backs me up here.

Other things to update: the comment in the startup loop gives an example, temp_enemy[i] = 3 spawning startupPools[14], and it should use the new name so it doesn't point at a field that no longer exists. The fields are private and appear to carry no serialization attribute, so scene and prefab data probably don't depend on the names. I should still check that in the inspector-facing declarations and in any reflection or SendMessage use elsewhere in the project before I finish.

A test should pin down that generation output doesn't change. With a fixed random seed, the sequence of prefab indices and Z positions spawned for both the hero and the rival should match what the current code produces. That should hold in the non-race mode and in GameType 3. It should also hold on level 0 or the Roof map, where the rival's sequence has to equal the hero's, and elsewhere, where it is drawn independently.